Settings such as the startup mode, the last backup date and the homepage view choices are not kept between runs, and the resource path lookup returns nothing. Each group of settings should be stored in the program's data folder, and resource lookups should point at the Resources folder beside the program.

Today every NiniHelper subclass calls the base constructor with Nothing. That includes AppStartupMode and BackupSettings here, plus the homepage view classes and HomepageSettings elsewhere. So there is no file behind them, and values probably cannot persist. GetResPath has an empty body and returns Nothing. I want a small Globals helper that takes a settings name and returns a path named after it with an .xml extension under GetApplicationDataPath(). If the file does not exist yet, the helper first writes a minimal "<Nini></Nini>" document, so the Nini loader has something valid to parse on first run. A single shared file would also work, but one file per class keeps each class's keys apart. GetResPath should combine Application.StartupPath, "Resources" and the name.

On edge cases, I still need to check that GetApplicationDataPath creates the folder, or WriteAllText will fail. An existing file must never be overwritten. Every NiniHelper subclass needs switching, including the homepage views in the other file. Tests should check three things: the first construction creates the seed file, a later construction keeps the stored values, and GetResPath returns the expected combined path.